The integration tests set up backup configurations in different ways. In one spot a test builds a bare configuration with no schedule. In another it builds a configuration and attaches a schedule by hand, and that schedule also lacks an initial scheduled time. None of this matches how a real caller sets up a configuration, which is with a daily schedule. The library example does not show scheduling at all. Tests that need a configuration should get a realistic, scheduled one through a single shared setup, so fixtures stay consistent and match real usage.

Today the two tests in this audit test class that create a configuration each new up a BackupConfigurationManager with the class's authorization field and call CreateBackupConfiguration inline. The activity-feed test only creates the configuration and never schedules it. The data-deletion test (InactiveAgentMarkedDeletedIsListedForDataDeletionAndItsScheduleStops) also calls CreateBackupConfigurationSchedule itself, with a daily 02:00 UTC ASAP schedule that has no InitialScheduledTime. BackupTests does the same unscheduled creation for its cleanup test. So the fixtures drift apart, and none of them clearly reflects the path a real caller takes.

I'll add one helper on Harness that creates the configuration for a given agent and name, attaches a daily UTC schedule with InitialScheduledTime set to today's date, and returns the id. The helper builds its own AuthorizationManager over an AuthorizationDataAccess, so callers don't have to pass the test class's authorization. That keeps the helper self-contained in Harness, which is static. This file no longer needs the Dorrevio.Net.Managers import once both call sites go through the helper. The schedule time moves to 01:30. The eraser test only checks that the configuration appears in GetAllScheduledBackups and that its schedule stops after UpdateActive, so the exact time shouldn't matter there. Still, I should confirm that nothing compares the time-of-day.

An edge case: the activity and cleanup tests now carry a schedule where they had none before. Their assertions are about ActivityManager and cleanup output, so an extra schedule probably doesn't disturb them, but I'll rerun them to check. The library example should also gain the schedule call so it demonstrates the same flow. What the tests must keep pinning down is that a scheduled configuration is listed before deactivation and stops being listed afterward.